Ticking the terms of use and tapping Log in saves the acceptance even if sign-in is then refused. On the next start the terms appear already accepted. Acceptance should only stick once sign-in goes through; after a refused sign-in, the terms should start unticked again.

When the network check finds internet access, the login handler shows the loader layout. It then calls DBHelper.GetDBHelper().SaveTermsOfUse() before it schedules HandleActionAsync. The comment there assumes the enabled button is proof enough to keep the acceptance. But authentication has not run yet, so a refused sign-in still leaves the acceptance stored. I will drop that early save and keep the acceptance only after authentication succeeds. I still need to check whether the success path already saves the terms, or whether it needs the call moved there.

The test should empty SITEMASTER_SIGNIN_USER so sign-in is refused. It then starts the app, ticks chkboxTerms, taps btn_Login, and waits. After a second start, it asserts that chkboxTerms is unchecked and that btn_Login is disabled with the text "Log in".